Chart property editors (box plot, histogram, line, bar, scatter, combo, dimensional profile) have no pages behind them. Each editor should offer its data page where one exists, plus axes, guides, format and general pages. Those pages should be initialized only once the layer's source is connected, so that every chart kind presents a consistent set of property pages.

ChartViewModelBase holds the _children collection and OnActivatedAsync, which starts child activation without awaiting it. Nothing yet builds an editor's children, so each chart kind's view model would repeat the same assembly. I'll add one protected helper, InitializePagesAsync, to the base class. It clears _children and adds the pages in the order of the page enum: the data page when one is passed, then axes (when requested, with an optional right y axis for the combo chart), guides (when a direction is given), format, and general. The general page gets title and subtitle on, footnote and description off. Passing the data page in as an object lets kinds with no data page written yet pass null, and lets dimensional profile set its SeriesType first.

The helper returns early when the editor is already initialized or when the member or chart is null. If the connection status is not Connected, the pages are built but not initialized, and ViewModelInitialized stays false so a later call retries. That retry clears and rebuilds the pages. Tests should check page order and count per kind, the null data page case, the combo chart's YAxis2 flag, and the unconnected path leaving the editor uninitialized.